Drag-and-drop in the helper does not work. IsDragSource and IsDropTarget always read as true, and setting them has no effect, so what XAML sets is never stored and the change callbacks that hook up dragging probably never fire. The cursor position always comes back as (0,0). Both attached properties should honour the values they are given, and the cursor position should report where the pointer really is.

The attached-property accessors are stubs. GetIsDragSource and GetIsDropTarget return true regardless of the element, and SetIsDragSource and SetIsDropTarget are empty. A setter that stores nothing means WPF's value never changes, so OnIsDragSourceChanged and the drop-target callback probably never run. GetCursorPosition returns a default Point, and the implicit conversion from POINT to Point also discards X and Y. Even if it called GetCursorPos, the result would still be zero. I will follow the standard pattern used in the other behaviors: the getter casts obj.GetValue of the registered property to bool, and the setter calls obj.SetValue. For the cursor, I will call the GetCursorPos interop with an out POINT and return it through a fixed conversion that passes p.X and p.Y into the new Point. The conversion must be fixed too, or the interop call gains nothing.

The values are in screen coordinates, in device pixels, so any caller that needs element-relative positions must convert them. That deserves a look where GetCursorPosition is used, probably while dragging. Tests should check three things. Setting each property to true and reading it back gives true, and the default reads false. Setting the value fires the change callback. The POINT-to-Point conversion keeps X and Y.